Several test classes repeat the same three-step "go back to the main menu and continue the latest save" sequence inline. The boathouse test does this too. Every copy has to be kept in sync by hand. The wanted outcome is that these tests share one common way to perform that continue and wait until the game scene is up.

The boathouse test currently loads the main menu with TestScenes.Load(Scenes.MAINMENU_SCENE, null, 2). It then finds the ContinueLatestSaveButton and invokes its onClick, and asserts that Program.RunUntil reaches a started game scene within 300. The guidance, mission, farming and start tests carry the same block. The start test differs only in using a local GameSceneIsUp predicate and in qualifying Object as UnityEngine.Object. The duplication means any change to the wait condition or timeout has to be made five times. I'm moving the sequence into a static helper on TestScenes, next to Load and AssertNoException, and calling it from each test.

In the helper I qualify Object as UnityEngine.Object, since TestScenes may not import it the same way the test files do. The boathouse test's following assertion, that the player sits at the visualBoatEntity position, stays unchanged. The timeout and predicate are carried over exactly. Whether the start test's GameSceneIsUp is equivalent to the inlined predicate still needs a look before I replace it. Beyond that, no behaviour should change, and the existing tests keep pinning it down.